When a dealer account receipt draft is audited and a cash bill summary record is inserted into T_VE_FI_FINANCE_CASH_BILL, the column filled from the user name gets the display name, while the neighbouring creator and modifier columns get the user ID. That column should hold the operating user's ID like the others, so the record is consistent and the user can be traced. The insert also should not depend on a USER_NAME value being passed in.

In the else branch of DlrAuditRecordHandle, the code filters dicData into a new dictionary with DicFilterToNew, keeping USER_NAME, MAXNO, USER_ID, DLR_ACCOUNT_R_ID and UPDATE_CONTROL_ID. These become the bind parameters for the INSERT ... SELECT into T_VE_FI_FINANCE_CASH_BILL, which reads from T_VE_BU_DLR_ACCOUNT_R_DRAFT joined to T_MDM_ORG_DLR and the host account table. In the select list, @USER_ID goes into two columns, and after CAR_BRAND_CODE and MODEL_NAME it passes @USER_NAME, followed by SYSDATE. That is probably the modifier/update-by column paired with the update date. Putting a name there, and the ID in the creator columns, leaves the row inconsistent. It also means the caller must supply USER_NAME, which may be missing.

I will bind @USER_ID in that position and drop USER_NAME from the filter list, since nothing else in this statement uses it. I am changing the parameter instead of adding a name lookup because the sibling columns already store the ID. The other parameters and the WHERE clause, which still requires AUDIT_STATUS='2' and an enabled host account, stay the same. I still need to check whether anything downstream reads this column expecting a name. A test should audit a draft and confirm that the inserted cash bill row has USER_ID in all three user columns, with no USER_NAME key in the input.